The XML reader in the Dalronia.Xml namespace uses placeholder local names such as tag2, flag2 and value2. They appear in the element-child handling and in both places where the root element is looked up. Those names hide what the values are: the element's namespace tag, the saved default-namespace flag, and the running count of unknown children. That makes the namespace-restore and unknown-child counting logic hard to review. I want these locals to have descriptive names. Behaviour must stay exactly the same, including namespace resolution, root lookup and unknown-element counting.

In the element case of the child-parsing loop, the code interns the reader's local name and namespace URI. It saves hasDefaultNamespace into flag2 and currentDefaultNamespace into savedNamespace. If a default namespace is active, it resolves the namespace tag through ResolveNamespace, then asks definition.FindChild for a match. When no child matches, it builds a QualifiedName for the unknown element and increments a per-parent count in elementChildCounts, reading the old count into value2. After the child, flag2 and savedNamespace are written back, so a namespace picked up inside one child does not leak to its siblings. The two root-lookup paths intern the local name and namespace the same way and form a key from tag.Id plus tag2.Id. When the literal lookup fails or the element has no prefix, they resolve the namespace again and retry.

Nothing here is wrong in behaviour. The trouble is that tag2, flag2 and value2 say nothing. Someone checking the save/restore pairing has to notice that flag2 pairs with savedNamespace. Someone reading the counter has to work out that value2 is a count and value is the inner dictionary. So the need is readability only. I rename tag2 to namespaceTag in all three places, flag2 to savedHasDefaultNamespace so it lines up with savedNamespace, and value2 to count.

I am deliberately leaving some things alone. The outer flag, the first tag that holds the local name in the root paths, and value for the dictionary and the root lookup result could also be renamed, and the code suggests it. But flag is the loop's read-status variable and is used widely in this method, outside the lines I am touching. Renaming it would widen the change and the review burden. Renaming tag to localName in the root paths is tempting for consistency, but I want this pass limited to the clearly meaningless numbered names. I also keep the existing comments, since they still describe the logic accurately with the new names.

The main risk in a pure rename is a missed or mistaken occurrence. That would either break compilation or, worse, bind to a different variable with a similar name. I have to rename every use of tag2 within each scope: the Intern call, the ResolveNamespace argument and assignment, FindChild, the QualifiedName constructor, and both key computations. I also need to check that namespaceTag and count do not shadow or clash with existing locals or out variables in those methods. Because these are method locals, no other file needs to change.

Tests should confirm that behaviour is unchanged. A nested child with its own default namespace must not affect the namespace resolution of its sibling. Two unknown children x under the same parent p must still give elementChildCounts[x][p] equal to 2. A root element without a prefix must still be found through the resolved namespace. These tests probably already exist in some form and should pass without edits.